Each time a video is reopened from the file lists, playback starts from the beginning. That holds even after switching to another file or restarting the app. For long videos this means scrubbing back to where you stopped every time. Each file should remember where it was left and reopen at that position, and this memory should survive saving and reloading the lists.

FileEntryViewModel.Update is probably called with the player's current position as secondsCurrentPosition. Today it only stamps LastPlayedDateTime and throws the position away. So nothing exists that could be saved or handed back to the player. I'll keep the position on the entry itself as a whole-second int, LastPositionSeconds, set in Update by truncation. That is precise enough for resuming and keeps the stored value simple. It needs to go through both directions of the model mapping, GetModel and GetViewModel. That means FileEntryModel needs a matching LastPositionSeconds property, which still needs adding. Older saved lists lack the field and will probably deserialize to 0, which just means "start at the beginning".

On the consuming side, the window's selection handler passes the position into MediaElementPlayer.SetSource. SetSource needs a second parameter and must seek after the media opens. That still needs a look. A test should pin the full round trip of an entry through JSON serialization and back. It should check the truncation: Update(123.8) gives 123. It should also check that path, date, rotation and segments survive unchanged, and that unreadable text deserializes to null.